The save-path code in FileIO is hard to read. The flag that records whether a dungeon run was exported to any profile location is named `_anyNulls`, which says nothing about what it tracks. The run-loading helper takes its profile file as a parameter named `t`. Please give these clear, descriptive names so the fallback-to-login logic is easy to follow. Behaviour should not change.

When saving a dungeon run, the code compresses the run string and tries up to two targets: the profile info from `GetProfileInfo` and then the one from `GetProfileInfo_Steam`. In each branch that writes, it sets a boolean to true. If nothing was written, it creates a `SplashPanel` and fires a `UISetSplashModeEvent` in login mode. That boolean is called `_anyNulls`, yet true means "something was written", which is the opposite of what the name suggests. I'm renaming it `_anyWritten` so that `if(!_anyWritten)` reads as "nothing was saved, send the user back to login". I'm doing a rename rather than inverting the logic so the control flow stays exactly the same. The declaration, both assignments and the check all have to change together, or it won't compile.

In `LoadRunData`, the `FileInfo` parameter `t` is only used for its `DirectoryName` when globbing `*.run` files. I'll call it `_profileInfo`, which fits the leading-underscore style of `_profileName`. Callers pass it by position, so they need no edits. Some UI files need similar local renames.

Nothing functional changes, so no new tests are needed. The existing save and load paths should still write the hex-encoded file and fall back to the splash screen the same way.